Comparing two monitoring-agent settings throws a NullReferenceException when the first one has no resource groups list. This can break change detection for the message queue configuration. Settings without resource groups should compare cleanly. Both missing means equal, and only one missing means different.

The equality check in the message queue comparer reads x.ResourceGroups.Count with no null guard. It guards only y's list, with y.ResourceGroups?.Count. If x's list is null, the comparison throws instead of returning a result. If only y's list is null, the int-to-nullable comparison is already false, so that case is fine. The positional Where/Any comparison also assumes x's list exists. I apply ?. to both counts, so two null lists give null == null and count as equal. I then guard the element-wise comparison with x.ResourceGroups == null so it only runs when both lists are present with the same length.

One edge case remains: an empty list against a null list still compares as unequal, because 0 is not equal to null. I keep that deliberately rather than treating null as empty. The ServiceBus helper comparer has a similar expression, and it guards neither side, so it needs the same fix. Tests should cover:
- both lists null are equal, with no exception
- x null and y populated are unequal
- empty versus null are unequal
- differing Name or Enabled at the same index are unequal